When a bidder submits an objection or complaint, the reply's data text is sometimes not a string map, or it parses to null. Today that makes the whole submission report failure with an empty relation id, even though the service accepted it. Instead, fall back to using the raw data text as the id.

Right now `relationId` is set to `JsonResultPack.GetInstance(pResult).Data`. That text is then handed straight to `JsonResolveTool.Deserialize<Dictionary<string, string>>`, and `ContainsKey` is called on the result. If the text is a plain id, or JSON that is not a flat string map, the deserializer probably throws. If it yields null, `ContainsKey` throws. Either way, control falls into the outer catch, which resets `relationId` to empty and returns false. So a reply the service accepted ends up reported as a failure. The existing comment instead says a null dictionary throws and lands in the catch below, which resets `relationId` to empty and returns false.

I wrap only the deserialize call in its own try/catch and treat any failure as a null dictionary. I also guard the lookup with a null check. That keeps the outer catch for real errors, and the logging and `Msg` handling after it stay as they are.

Tests should pin three cases. A `fileRelationId` map yields that value. Non-JSON data keeps the raw text. Data of "null" keeps the raw text.